Pickup loot tables never give a quantity between their limits. A successful roll always returns the maximum and a failed roll returns the minimum. Coins and loaded items therefore come in only two amounts. Successful rolls should give any amount from the minimum to the maximum, inclusive.

Today RollQuantity returns quantityMax whenever canSpawn is true and quantityMin otherwise. RollLoadedQuantity does the same with loadedQuantityMax and loadedQuantityMin. A table set to 1–5 can only ever produce 1 or 5. The comment about a failed roll giving quantityMin rather than zero still holds, so I keep that branch and change only the success branch. It should draw a random integer between the two limits. MathHelper.RandomInt accepts incRangeMax: true, which makes the maximum reachable; without it the top value would probably never appear. The failed-roll path can also return the minimum, so the minimum still turns up more often than the other values. That is acceptable.

The test boots the game and builds a "Coin Loot" ItemLootTable with both ranges set to 1–5. It rolls each method 60 times and asserts that the collected values are exactly 1 through 5. This pins the inclusive top and rules out any value outside the range. Sixty draws make a missing value unlikely, though not impossible.